Several test classes each carry their own private helper for hosting a game and taking a role, and those helpers have drifted apart. Some set the compass to north and wait for the first drawn frame, some pick a category, and the console tests wait for nothing, so touches can land before the view is ready. Every test should start a game the same dependable way.

In the radar test class, StartGame sets SensorManager to heading 0, starts HostActivity, taps startButton and technicianButton, then waits until IsHeading reports 0. The console/repair tests have their own StartGame that taps a category before startButton and then always taps technicianButton, but it neither resets the heading nor waits. A third class calls a StartGame that takes a role button. Because the view takes its heading from the compass only when it draws a frame and ignores touches until then, a helper that skips the wait leaves tests open to races.

I'll move one helper onto Phone. It takes the role button plus an optional category that defaults to torsafenButton, always resets the heading to 0, and waits for the first frame. Phone can't use each test's private IsHeading, so I'll read AwayTeamView's non-public GetHeading by reflection and wait until its absolute value is under 1. The radar tests pass technicianButton, and the Core Breach and Plague tests pass technicianButton with their category. The private copies go away. The tests' assertions stay unchanged and should pin down that each one still passes once the wait is in place everywhere.